In the DC9307 program parameter control, some labels sit in front of their input fields. When a label's text is long, for example in a longer translation, it runs over the field next to it. This happens in the scaling panel (the second to fourth scaling values) and in the DMS/poti panel (POSP, DMNK, DMEI/NOEI/WIEI, DMAS). The field is then partly hidden and hard to click. Fields must always stay fully visible and usable, whatever the label length. A long label may be cut off behind its field, but it must never cover the field.

In WinForms, the order of the Controls.Add calls sets the z-order. The control added first sits in front. In panScal, labSKAL_2, labSKAL_3 and labSKAL_4 are added before numSKAL_2 to numSKAL_4, so each label sits in front of its numeric field. In panDmsPotNorm, labPOSP, labDMNK, labDMEI_NOEI_WIEI and labDMAS come early in the list, ahead of cboPOSP, numDMNK, cboDMEI/cboNOEI/cboPIEI/cboWIEI and labDMASValue. These labels probably size to their text. Once a text grows past the gap before its field, the label paints over the field and catches the clicks meant for it. labSKAL_1 is already added after numSKAL_1, which is why that pair behaves.

There are other ways to fix this. I could shorten the texts, turn off auto-sizing, set fixed widths, or call BringToFront on the fields in the constructor. Shorter texts do not hold up across languages. Fixed widths cut text off even where there is room. A BringToFront call in code hides the order away from the designer file, where people look for layout. The simplest fix that fits the rest of the code is to add these labels after their fields. Each field then sits in front, and a long label just disappears behind the field it names. One limit-field block elsewhere already follows this pattern and carries a short comment. I'll put the same kind of comment here so the reason survives the next person who moves lines around. The designer may drop or reorder things when it regenerates, so I should check the order after any designer edit.

Edge cases: I move only the labels. labPotiDmsUnitDummy, labFILT and the unit labels keep their current places, and the relative order of the fields does not change. I need to make sure no label ends up behind an unrelated control that it was meant to show over. From the coordinates, these labels only reach into their own field's area.

The same fault probably exists wherever label-before-field order shows up. That means the DC9311 counterpart of these panels and the user-defined units groups in both devices. In DC9307 it also covers the tolerance band, the threshold data (STYP and SGRZ_P1 to P3), FKAN/FOBE/FKAB, and the dynamically built Mafo and Mako rows, where the AddRange order matters the same way. A test should build the control and assert that, for each pair, Controls.GetChildIndex of the field is lower than that of its label.